Several scene scripts, AfterObjectPickup among them, compare bools against a local that is always true and cast component lookups through object twice. This makes simple conditions hard to read. Clean them up so each check reads plainly and the gameplay behaviour stays exactly the same.

In AfterObjectPickup.Start I declare a local z set to true, and its only use is the check DestroyAtEnd == z. For a bool that is the same as testing DestroyAtEnd directly, so z adds a name without adding meaning. The Animation lookup is first cast to object and then to Animation. The result matches the plain cast already used in the null check just above it. I make it match that plain form. The coroutine's control flow stays the same: the once loop, the audio, the loop that activates objects, and the 0.5 second wait before SetActive(false).

The same pattern shows up in the other cutscene and trigger scripts, with locals named is_once, b, check and bool2 and with casts through object. I fix them in the same way so the codebase stays consistent. I would not hoist z into a shared constant, because that keeps the noise around. Nothing here changes behaviour, so the useful checks are a clean build and one playthrough. In it, a pickup with DestroyAtEnd set should still deactivate after the short delay, and one without it should stay active.